The e-invoice (EVAT) handling fails in a few places on a fresh or long-running install. Previewing an invoice breaks when the template folder or the preview output folder does not exist yet. FTP requests keep connections open between calls. Signed XML/XSLT files that were attached to a sent mail stay locked afterwards. All three should simply work without manual cleanup or a restart.

In the preview path I build fileStoreXslt under the assembly's EVAT\Template folder and then check File.Exists on signedXslt, falling back to downloading it. On a fresh install that folder probably doesn't exist, so writing the downloaded file fails. The same goes for the folder that holds _InvoiceXmlTempPreview. Calling DirExistsFolder on both before the check should create them; I still need to confirm that helper creates a missing directory rather than only testing for one. For the FTP request builder I set KeepAlive to False. Reusing a pooled control connection across separate upload and download calls is probably what leaves connections hanging.

For the mail, Net.Mail.Attachment(path) opens a file handle that lives until the MailMessage is disposed. The signed files can then stay locked and can't be regenerated or deleted. I could dispose the message, but reading each file into a MemoryStream with File.ReadAllBytes and passing Path.GetFileName keeps the original attachment name and releases the file right away. These files are small, so memory isn't a concern. A test should send a mail and then delete or overwrite the attached files, and should run a preview against an empty template directory.